Search methods build SQL EXEC strings by calling plain ToString() on numeric filter values such as RcNo_1 and RcNo_2. Under a server or user culture with different number formatting, such as a comma decimal separator, the generated text probably won't match what SQL Server expects, and searches misbehave. Numeric values need to be rendered the same way in every culture, so the queries stay correct wherever the app runs.

Right now the Search method appends ", @RcNo_1=" and ", @RcNo_2=" only when the value is non-null. It passes RcNo_1.ToString() into MyCode.Utils.valNull with true. That ToString() uses the current thread culture. For a decimal or double, that can give "1,5", which breaks the SQL text. Other search, audit and insert models build SQL the same way for RcNo, Nuban, AmountPaid, TotalAmount and AmountReceived, so they all need the same fix. I'll look for any remaining numeric ToString() calls that feed valNull.

The fix is to call ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. Wrapping the values differently or switching to real parameters would be a much bigger change to how these strings are built. The outer null checks already keep the value from being null, but I'll write RcNo_1?.ToString(CultureInfo.InvariantCulture) ?? "" anyway. That form works for nullable numerics and matches the other files, where some calls, like AmountPaid, have no surrounding guard. EntryID and the FK fields keep plain ToString(); they are probably integers. A test should run Search under a culture like de-DE with a fractional RcNo and check that the output uses a period and no grouping. It should also check that a null RcNo still leaves the parameter out.